When tagging switches (electrical fixtures) or panels (electrical equipment) from the chat, the command reports success with the tag count even when Revit fails to commit the transaction and no tags are saved. The user should get a failure message in that case, not a false success that hides lost work.

In both the switch-tagging and panel-tagging branches, I call BulkOperationsHelper.TagElementsInMultipleViews, then trans.Commit(), and then unconditionally set result to BundleExecutionResult.Ok with the tagged count in both numeric slots. Commit returns a TransactionStatus, and I ignore it. If the commit comes back as something other than Committed (for example, rolled back because of failures during commit), the tags are discarded, yet the chat still says "Interruptores etiquetados" or "Tableros etiquetados" with the tag count.

I'll check the returned status against TransactionStatus.Committed. When it doesn't match, I set result to BundleExecutionResult.Fail with a Spanish message that names the category, and return before the Ok line. An exception from Commit still falls through to the existing catch, so that path doesn't change. I'm not moving the count assignment, because tagged is only meaningful if the commit succeeds. A test should pin down two things: a commit that isn't Committed yields Fail and not Ok, and a committed transaction still yields Ok with the tag count.